Several test files for HostTests each declare their own copy of the OrderView path and the temporary-folder helper. Because they are all parts of one partial class, these copies probably clash and can drift apart. Each should be declared once and shared by every test file.

This life-cycle test file declares a private Order constant for the OrderView path and a private static NewFolder that builds a unique "program-host-" folder under the temp path. Another HostTests part declares an identical Order and NewFolder. Within a single partial class, two members with the same name probably stop the build, and even if they didn't, the copies could diverge. The shared helper part already has NoUnexpectedException and a Play method that builds the same folder path inline. So I'll put Order and NewFolder there as internal members, next to that constant, and delete both local copies.

FirstSlot is used only here, so it stays local. Callers of Order and NewFolder keep their names, so nothing else in this file changes. I'm leaving its inline exception regex alone. The other file swaps its private NoException for NoUnexpectedException. No new test is needed: a successful build, plus the existing tests still passing with fresh folders, covers it.